In the parameter-writing window, the three buttons are called Button1, Button2 and Button3, and their click handlers are Button_Click_1, Button_Click_2 and Button_Click_3. None of these names says what the button does. A reader has to open the handler body or the markup to learn which one writes, which checks every box and which clears them. The same numbered handler names appear in other windows of the configurator, so they are easy to mix up. The buttons and handlers should have names that say what each one does. Behaviour must not change.

In this window, Button3 asks "Вы уверены, что хотите записать выбранные параметры?" through Button_Click_1 and then starts the write. Button2 sets allGroup1, allGroup2 and the rest to checked through Button_Click_2. Button1 sets them back to false through Button_Click_3. The numbers on the buttons and the numbers on the handlers don't match, which is the main source of confusion. The code-behind also uses these buttons in three other places. In the compact layout, Button1 and Button2 are hidden and Button3 has its left margin moved to 61. They are disabled at the start of the long write, because each step reads its checkbox only when that step runs. They are enabled again when the write finishes.

I'll name them by purpose: WriteBtn for the write button, CheckAllBtn for the one that ticks everything and ResetAllBtn for the one that clears everything. The handlers become WriteBtn_Click, CheckAllBtn_Click and ResetAllBtn_Click, so the control name and the handler name match. I could keep the numbered handlers and only add comments, but that leaves the mismatch in place and doesn't help anyone reading the markup. Renaming only the fields would leave Click="Button_Click_2" pointing at something unrelated. The other windows have the same problem (Button_Click through Button_Click_5 in the archive window, Button_Click for the software update). I'm giving those purpose-based names at the same time, so the project uses one naming style.

The code-behind is only half of each rename. The x:Name and Click attributes in this window's XAML must change to match. Otherwise the build fails on the missing fields or the old handler names. That failure shows up at compile time, which helps here. I also need to keep each new field attached to the same element. If CheckAllBtn and ResetAllBtn were swapped, the compact layout would still hide both and the disable/enable pair would still cover all three, so nothing would look wrong there. But the click wiring would then tick boxes when the user asked to clear them. Anything else that refers to Button1–3 by name, such as styles, triggers or tests, probably needs a look too.

A check should confirm four things. The write button still asks for confirmation before writing anything. "Check all" sets every group checkbox to true and "reset all" sets them to false. In the compact mode, the two group buttons are hidden and the write button sits at left margin 61. All three buttons are disabled during a write and enabled again afterwards.